The container tracking form tests never check two kinds of behaviour. The AP invoice misc charges dialog is only tested with "Select All", so nothing shows that "Clear All" really clears the selection or that ticking one invoice brings in only that invoice's charges. The search buttons on the header, detail, duty and misc panels are not tested at all, so nothing shows that a pick fills in the dependent fields. I want tests that cover both, so a regression in either shows up as a failing test and not as wrong data on a container.

The end-to-end test now clicks "Select All" in APInvMiscCharges and then "OK". It expects FRT, HDL and INS on the source container. That confirms the bulk select works. It says nothing about "Clear All", and nothing about ticking a single invoice. A bug where "Clear All" leaves rows selected, or where OK ignores the ticks and applies everything, would still pass. I will make the existing step more demanding and keep its place in the flow. The sequence becomes Select All, Clear All, tick InvoiceNum=AF-9001, OK, and the expected codes narrow to FRT and HDL. That proves the clear took effect and that only the ticked invoice's charges were applied. INS probably belongs to another invoice in the seed data, which matches the later pick of OS-501 returning INS. I should check that before I rely on it. The later SplitContainer steps only work with PONum 4002, so dropping INS from the source probably doesn't break them. I will check that too.

For the search buttons I will write a separate fact. A failure there should point straight at the lookups and not sit deep inside the long flow. I will create a new container and type a description. Then I press ContainerHeader.CarrierBtn and pick OCEANIC, and assert that VendorName becomes "Oceanic Shipping Co". On a new detail line I pick PO 4001 and then release 2. The PO pick alone doesn't pin down the line, so I assert all four values together: PONum 4001, POLine 1, PORelNum 2 and PartNum GX-100. That shows the release search also fills the line and the part.

Next I save. The duty and misc panels probably need a saved header and detail before their adds behave normally, and the existing tests seem to save at similar points. On a new duty row, picking tariff 8487.90 should fill TariffDescription with "Machinery parts". On a new misc row, picking FRT should fill PurMiscDescription with "Ocean freight".

The misc chain has one edge case I want to pin down. After picking FRT I go on with vendor OCEANIC, invoice OS-501, invoice line 1 and misc number 1. The final row should show VendorNum 2 and MiscCode INS. Picking the invoice's misc line overrides the code chosen earlier, so the invoice wins over the manual pick. I assert VendorNum, InvoiceNum, InvoiceLine, MscNum and MiscCode as one array. A partial fill then shows which field went wrong.

Each step uses the same Press, Click, Type and Current helpers the file already uses. The form is closed at the end, as the other tests do. The button names and seed values, like OCEANIC, OS-501, GX-100 and 8487.90, need to match the test fixture data, and I will confirm them against the seeding code before finishing. No production code changes. If a lookup fails these new checks, that is a bug to fix separately.